The demo company setup only fills in data when the program's database maintenance service is present in the build. When that service is not there, the demo company ends up as an empty database: no structure updates, no initial data, no catalogue, documents or CRM records. This leaves anyone using the demo (tests, walkthroughs) with nothing to work with. The demo company should always get the same demonstration data that the "Datos de demostración" action provides. It should use the maintenance service when it exists, and otherwise get the same result from the pieces that are already available.

Right now `EmpresaDemo` finds the demo company, or creates it if it is missing. It then checks two things together: that `Mantenimiento()` returns the `BaseDatosMantenimientoService` through reflection, and that `TieneClientes()` is false. Only when both hold does it call `MeterDatosDeDemostracion`. If reflection finds nothing, the step is skipped without any message, and the doc comment on `Mantenimiento()` admits the company stays empty. That service is still waiting on other parts of the work, so today the demo is empty in practice.

I'll split the decision. The outer condition becomes only "has no clients", and a new private `MeterLaDemostracion(EmpresaInfo)` makes the choice. If the service resolves, it calls it exactly as before and returns. If not, it repeats the service's sequence with the classes already in the build. That means applying `EstructuraInicial.dbq` and then `Actualiza.dbq` through `DbEstructuraUpdateService` (reading them from `AppContext.BaseDirectory`), then running `SembradoDatosInicialesService` for the current year, followed by the demo catalogue seeder with a null progress argument and the documents and CRM seeders with today's date and a null progress argument. I could call the seeders unconditionally and drop the reflection. I keep it because once the real service exists it should stay the single source of truth, and the fallback only has to match it until then.

Some edge cases. If the company was just created and the `.dbq` files are missing from the output directory, reading them will probably throw, so I need to check that they are copied to the build. The order matters, because structure must exist before any seeding. I also need to confirm that each seeder's parameters match what I pass. The `Mantenimiento()` comment should no longer say the base stays empty. A test should check that a fresh demo company ends up with clients, and that a second run does not seed again because the clients already exist.